Several test classes each carry their own small routine for starting the app, dismissing the tutorial and landing on the main screen, sometimes with a day's worth of steps already written. Each copy is written a little differently. The reminders switch is also covered twice: once in the settings notification test, which checks stored values and broadcasts, and again in a separate alarm test that boots the device by hand. I want one shared way to reach the main screen with optional data, and the settings tests focused on what the settings screen itself does, so the suite is easier to read and change.

The settings tests have a private StartOnMain(todaySteps) helper. It builds the current hour from DateTime.Now, writes one hour record with the given step count through TestDevice.Start and TestDevice.WriteData, and then taps buttonClose. Other test classes repeat the same steps in their own way. One calls TestDevice.Start and then taps buttonClose. MiscJobsTests has a StartMain that taps buttonClose only when the screen starts with ActivityTutorial, and it keeps its own Today(steps) file preparer. Several tests Boot, set an AppState value, Launch and Pump by hand. I am moving this into TestDevice: a StartOnMain that takes an optional file-preparing action, a shared Today(steps) preparer, a Data reader for Data.xml, and a settings hook on Start. In this file the local helper goes away. The goal test calls TestDevice.StartOnMain(TestDevice.Today(600)) and the others call TestDevice.StartOnMain().

I could keep the int-steps signature and add it to TestDevice. I prefer a StartOnMain that takes the same prepareFiles action that Start takes. Other callers already seed data that is not "today", such as an hour yesterday or an hour earlier, so an action parameter serves every caller. Today(600) keeps the common case short. One thing to check: the old helper rounded to the current hour and wrote a second value of 10 in the Hour record. I need to make sure the shared Today gives the goal test the same 600 steps today. The comment elsewhere says 130 % of a 3,000-step day is 3,900, so its semantics are probably close, but I will confirm this before relying on it.

The imperial and metric picker tests also assert Toolkit.DistanceFromSteps and Toolkit.CaloriesFromSteps results. Those are checks of formulas, not of the settings screen. These tests are about pickers storing metric values in AppState. I am keeping the UserWeight, UserHeight and UserStepLength assertions and dropping the Toolkit arithmetic here. I will look at whether the distance and calorie formulas, including the height-based fallback when the step length is zero, are covered in a test of their own. If they are not, they should get one rather than be lost.

The reminders behaviour now lives in a separate alarm test. That test boots by hand, taps through Settings and Reminders, and checks that turning the switch off cancels DailyNotificationsAlarm and that turning it back on sets it again. The notification-switch test here already taps Switch#2 off and checks the broadcast. Extending that sequence is cheaper than a second test doing the same navigation. After the switch goes off, I assert the alarms listing lacks DailyNotificationsAlarm. I tap Switch#2 again and assert it is listed. The old alarm test also checked weekly-off and the fire message. Those parts are not moved into this test, so I will check whether they are still asserted anywhere.

Toggling the switch back on sends AppNotificationSetting a second time. Because of that, the later Assert.Single on receiver.Actions becomes wrong. It should be a count of 2. That still pins what matters about the PRO row: tapping Switch#3 as a free user opens "Upgrade to Pro", DailyProgressNotification stays true, and no third broadcast is recorded.

The remaining edits are in other files. The alarm and steps tests switch to StartOnMain and TestDevice.Data. MiscJobsTests uses the shared helpers and Start(settings: ...). The now-unused usings come out. The tests should pin down three things: the goal and units still reach and stay on the main screen with today's 600 steps, the picker values are stored in metric, and the reminders switch cancels and sets the daily alarm alongside its broadcasts.